CheckPathChars carries redundant local variables: a copy of the path that is never changed, and a temporary array that is only used to build the invalid-character list. These make the validation harder to read. The goal is to tidy the method so it reads directly, with its behaviour unchanged.

CheckPathChars copies path into pathToCheck, but nothing ever reassigns pathToCheck, so it is always the same reference as path. It also stores Path.GetInvalidFileNameChars() in invalidCharsTemp only to pass it straight into the List<char> constructor. I want to build the list inline from that call and test path itself, both in the loop over invalidChars and in the ".." check. I am leaving the flow as it is, including res and the break. Rewriting the loop as a LINQ Any would be a bigger change than this tidy-up needs.

The additionalChars branch and the fullPath handling between these spots still add to invalidChars. I need to confirm they never touch pathToCheck; if either one does, removing the alias would break it. A null path throws on Contains either way, so that case does not change. A test should still reject "a..b", reject names with invalid file-name characters, reject anything in additionalChars, and accept a plain name.